In the language-file loader, the local variable that holds the value read from "language.code" is named `kód_`. That name is unclear and is easy to confuse with the method parameter `kód` used by the file-name lookup nearby. Give it a descriptive name so readers can tell the in-file language code from the requested one. Loading behaviour must stay exactly the same.

The parser walks the regex matches and fills `texty`. It diverts two metadata keys into locals: "language.name" goes into `jméno` and "language.code" goes into `kód_`. A later line overrides an earlier one for both. It then requires both locals to be non-blank before it builds `Jazyk`, and otherwise throws `InvalidDataException`. The trailing underscore on `kód_` looks like it exists only to avoid a clash with a nearby `kód`, which `ZkusitNačíst` takes as a parameter. The comment already warns that the stored code can differ from the file name. The near-identical names make that distinction easy to miss. I'll rename the local to `kódJazyka` and keep every use consistent: the switch assignment, the whitespace check and the constructor argument.

This is a pure rename. Matching, duplicate-key behaviour, the error message and the returned object all stay as they are. Other files are getting similar renames of unclear locals, but nothing outside this method refers to this local. I still need to check the rest of the method for any other `kód_` before building. Existing load tests should be enough. A file whose "language.code" differs from its file name should still load with the in-file code, and a file missing either metadata entry should still throw.